The Arizona K-1 (NR) schedule output file takes its name from only two characters of the record ID. Records that share those characters overwrite each other's PDF, and short IDs make it fail. Each record should get its own output file, named from its full ID.

Right now mstrOutPDFName ends in "az_Sch_K1(NR)-" plus strRecID.Substring(2, 2). Only the third and fourth characters of the raw ID reach the file name. That causes two problems. Any two records with the same characters at those positions resolve to the same path under Returns\mstrEIN, so the later one overwrites the earlier. And an ID shorter than four characters makes Substring throw before the PDF is created. Appending the whole raw strRecID fixes both. I'm keeping the raw value rather than the quoted one, as the existing comment says, so no quote characters end up in the path. One caution: the full ID now goes into a file name as-is. If an ID could ever contain characters that aren't valid in a path, that needs a look.

The sibling generators build names the same way: the S-corp K-1 NR, the plain K-1 and the S-corp K-1. They need the same fix so that all schedules follow one naming rule. Anything downstream that looks for the old two-character suffix probably has to be checked too. A test should produce two records that share characters 3 and 4 and confirm they write distinct files. It should also confirm a short ID no longer throws.